Opening the help lookup can crash when no control on the form has focus. It can also crash when the focused control has no name and its parent has no Tag. In these cases the user should simply get no help rows from the active control, not a NullReferenceException.

The help routine reads file names from ActiveControl.Tag. If the control has an empty Name, it reads from ActiveControl.Parent.Tag instead, splits on '#', and adds one row per name. The entry condition dereferences ActiveControl without checking it, so a form with nothing focused throws at once. There is a second hole. The condition passes when ActiveControl.Tag is set, but for an unnamed control the else branch calls ActiveControl.Parent.Tag.ToString(). If the parent's Tag is null, that throws too.

I'll add a null guard on ActiveControl ahead of the existing Tag checks. I'll also replace the parent's ToString with Convert.ToString, which turns null into an empty string, as the assignment just below it already does. The empty-string check then skips the row-building naturally. ActiveControl.Parent itself stays unchecked. It is probably always set for a focused control, but I should look at that. Tests should cover no active control, and an unnamed control with a tagged Tag but an untagged parent.